The slice centre the viewer computes is off by half a pixel in X and Y. It treats Image Position (Patient) as the corner of the first pixel, but DICOM defines it as that pixel's centre. Centring, and anything else that relies on this point, should sit on the true middle of the image.

Right now `Centre` adds `Columns * PixelSpacing[1] / 2` to `Position[0]` and `Rows * PixelSpacing[0] / 2` to `Position[1]`. That gives the middle only if Position is the outer corner of the image. Position is really the centre of the first pixel, so the centres of the first and last pixels lie `(Columns - 1)` and `(Rows - 1)` spacings apart, and the midpoint between them is half of that span. Using `Columns - 1` and `Rows - 1` removes the half-pixel shift. The column spacing still goes with X and the row spacing with Y, and the null-image fallback of (0, 0) stays the same.

The corner-based idea may also appear in other code, such as the pan, zoom or overlay math that uses this point. That still needs checking so the conventions agree. A test should use a known Position, spacing and size, for example a 2×2 image, and check that the centre is exactly half a spacing from the first pixel.